Mail-merge placeholders that carry a default value, written as the field name followed by a delimiter and a fallback before the closing brace, come back as an unknown field type. They should be recognized as first name, last name or full name, so that the merge fills them correctly.

Right now the field-type lookup first switches on exact matches for FirstName, LastName and FullName. If none match, it falls back to substring checks with field.Contains on each complete placeholder, closing brace included. A placeholder with a default value inserts DefaultValueDelimiter and the fallback text before the brace. The full token therefore never appears in it, and the method returns MailMergeField.FieldTypes.Unknown.

I'll keep the existing checks and add a second test for each name. It looks for the placeholder with its trailing '}' trimmed, followed directly by DefaultValueDelimiter. I'm not loosening it to just the prefix without the delimiter, because a bare prefix could also match a longer, different field name. Tests should cover each plain placeholder, each placeholder with a default value, and one unrelated field that still returns Unknown. I also need to check that the code that pulls out the default value handles this same format.